When printing the combined cash/bank statement report, the branch that should pull bank movements instead returns the cash-register records. The statement the user expects for the bank side therefore shows the wrong transactions, or none. The report should list the BANKAHAR entries that belong to banks, so users see an accurate bank statement.

In the else branch, the SqlDataAdapter fills dt from BANKAHAR with the usual column mapping: HARTIP, SENETGONDERILDI and ODENDI are turned into readable text. The table then feeds the kasa_banka_extre report. The filter is DURUM='K', which probably marks cash-register (kasa) records. The if branch above handles a different case, and this else path is the bank path. So the filter picks the wrong category, probably copied from the kasa query. Bank rows are most likely flagged with DURUM='B', and the fix is to change the literal to 'B'. I leave the column list, the CASE mappings and the ORDER BY FISNO as they are, so the report layout and field binding do not change.

I don't want to widen the filter or drop it, because that would mix cash and bank rows in one statement. I should check that 'B' really is the value other parts of the project write for bank movements, and I should also check what the if branch uses so that the two paths stay distinct. Rows with a NULL DURUM stay excluded under either filter. A test should seed BANKAHAR with both 'K' and 'B' rows and check that this path returns only the 'B' rows, ordered by FISNO.